Across the service layer, many methods assign a result to a throwaway local with a vague name like news, newss, comments, pP or pUC, only to return it on the next line. Some fields also carry misspellings such as strateryItemRepository. This noise makes the services harder to read. Please tidy it up everywhere without changing any behaviour.

In the projects-under-construction service, the paged query method builds a PagedList of ProjectsUnderConstruction into pUC and then returns it. The picture-mapping lookup stores the FirstOrDefault result in pP before returning it. The published-list method calls ToList into a variable named news, even though these are not news items. The names are probably left over from copying the news service, and they mislead the reader. Returning each expression directly removes both the temporary and the wrong name. I prefer that to renaming the locals, because the variables add nothing. The early return of null when pictureid is 0 stays as it is.

The same pattern shows up in the Strategy, Service, Construction, AboutUs, Recruitment, Introduction, Certification, ActivitiesHistory, OrganizationChart and Partner services, so I apply the change to all of them for consistency. In StrategyService I also rename the misspelled repository field and constructor parameter. Renaming a constructor parameter could matter if any registration resolves it by name, so that is worth a quick check. Nothing here changes query order, paging or null handling. Existing tests should pass unchanged, and a build is the main thing to verify.